Bringing a deeply nested item into view in the tree fails when an ItemsControl along the path hosts its items in a panel that does not virtualize, such as a plain StackPanel template. Locating and showing the item should work whatever panel a level uses, with or without virtualization.

For each ancestor level, the loop takes the items host from GetItemsHost and casts it with `as VirtualizingPanel`. It passes the result straight to CallEnsureGenerator and later to CallBringIndexIntoView. If a level's template uses an ordinary panel, the cast gives null. Those helpers probably reflect into panel internals, so they would throw or misbehave on null. The walk then stops before reaching the target item.

A non-virtualizing panel creates every container during layout, so there is no generator to prime and no index to scroll to. When the panel is null I call itemsControl.UpdateLayout() so the containers exist. I skip BringIndexIntoView. After that, ItemContainerGenerator.ContainerFromIndex finds the container either way. I keep the virtualizing path as it is, because calling UpdateLayout alone there would not realize off-screen items. A test should nest a TreeView level templated with a StackPanel and check that the deep item ends up realized and selected without throwing.